Across the codebase, commands are often built in a named local that is used only once, to call execute() on the next line. This adds noise. The wanted outcome is for these fire-and-forget commands to be built and executed in one expression, with no change in behaviour.

In SharedTroopQueueHelper, the skip-cost step builds a PayToSkipSharedProductionQueueCommand from the list and TimeCostAlgorithm.GetCostForTime(num), assigns it to a local, then calls execute() on it. The local is never read again. The loop over this.Prods that follows uses only the dictionary entries. So the variable is clutter. Several other classes build commands in the same shape: BattleRecoverer, BattleManager, LoginProcessBase, and BuildingVariantPanel. I'm making them all uniform in one sweep.

Chaining execute() onto the constructor keeps the argument order and the evaluation order the same. The cost is still computed from the combined step time num, which is what the comment asks for. There's no need for a helper or a static execute wrapper, because the inline form is already short. The one thing to check at each site is that the local isn't referenced later. No new test is needed. Existing coverage of skipping the shared queue should still pass unchanged.